The peak readouts are wrong. Minimum SOC never moves off 0. Maximum temperature shows 0 when every cell is below zero. The current decoder also turns a raw 0x8000 into +32768 instead of −32768. Peaks and current values should reflect real readings.

The peak fields are seeded before the first reading arrives. Some seeds are already on the far side of their range: peakMinTemper starts at 255 and peakMinPackVtg at 999. Two are not. peakMinSOC starts at 0, so a "lower than" test probably never fires and the minimum SOC stays 0. peakMaxTemper starts at 0, so a pack that stays below freezing never records a maximum. I'll follow the existing pattern and seed SOC at 100 and the maximum temperature at −127, rather than adding "first sample" flags. Any code that resets the peaks still needs a look to confirm it uses the same seeds.

ParseDataCurInt only makes values above 32768 negative. ParseDataSignValueStr uses 32767, so the two decoders disagree on exactly 0x8000. Changing the threshold to greater than 32767 makes 0x8000 decode as −32768. Tests should pin 0x7FFF to 32767, 0x8000 to −32768 and 0xFFFF to −1. They should also check that the first real SOC and sub-zero temperature readings are captured as peaks.